The UI tests still drive several screens by calling handler methods directly, such as ParentalGateScreen.OnNumberSelected for the parental gate, instead of pressing what a player would press. That hides broken button wiring. The parental gate should be passed by tapping its digit buttons. The settings test should also prove two things: the back key closes the credits, and picking French closes the language list, each time landing back on the settings screen.

Right now the parental-gate helper reads the words after "sequenceText:", maps each word to its index in Words plus the shift, modulo 10, and sends "call ParentalGateScreen.OnNumberSelected n". That jumps straight into the handler, so a digit button that is missing or unhooked would still pass. I'll keep the same digit calculation but send "tap n". That relies on the gate's digit buttons being findable by the digit as their name, which I still need to check. The purchase test elsewhere uses the same trick, so it gets the same change, and other suites move some calls over to taps too.

The settings test today opens the credits and then goes straight to the language list without ever leaving the credits. I'll add "key Escape" and a screen dump after the credits, plus a final dump after tapping Français. Now there are four dumps, and the test should pin down that "[SettingScreen]" appears in all four. "txtCredits: Credits" should appear exactly once, so the back key really removed the credits. "label: English" should also appear exactly once, so the locale list is gone after the choice. I'll keep the existing Contains checks for both labels.